For a vertical font, the double-byte language search skips Latin with an early `continue`, so the rest of that loop iteration never runs for it. Latin should instead be handled as a language that fails the coverage check, so the iteration completes like any other rejected language.

In the language loop, each candidate `language` except Latin on a vertical font gets a UCS-4 map from `ObjectUtils.GetUcs4Encoding`. `everythingMatches` starts true and is cleared when any code in `kvp1.Value` is missing from the map. When the language is Latin and `candidate.Font.IsVertical` is true, the code currently jumps to the next language with `continue`. That jump also bypasses whatever follows the coverage check inside the iteration. I think that code should see Latin-on-vertical as an ordinary non-match rather than never see it. The sibling operations classes use the same loop and get the same treatment.

My plan is to keep a `skipLatin` flag and leave `enc` null in that case. `everythingMatches` starts as `enc != null`, and the inner check tests `everythingMatches` before calling `enc.ContainsKey`, so a null map is never dereferenced. One edge case needs care. With an empty `kvp1.Value`, a normal language still counts as a full match, but skipped Latin now stays false. Tests should pin down three things: a vertical font never takes Latin, even when every code is covered or the code set is empty; the step after the check runs for that iteration; and horizontal fonts behave as before.